The receipts import profile still refers to the shared import helpers by their old Velrato-prefixed names: the column sniffer, new-value record and kind, row status and row result, item support, account class service, receipt draft and receipt entry service. The rest of the import code already uses the Sila prefix, as with SilaImportRow and SilaImportSaveResult. The profile should use the Sila names throughout so it builds with the renamed shared layer. How receipts are validated, previewed and saved must not change.

Today the receipts profile mixes two naming schemes. It already returns SilaImportSaveResult and works on SilaImportRow, but it still uses VelratoImportColumnSniffer and its Roles type in SniffColumns. It builds VelratoImportNewValue entries of kind VelratoImportNewValueKind.Account for the preview. It resolves currency through VelratoImportNewItemSupport.ResolveCurrency and checks profit-and-loss accounts through VelratoAccountClassService. It fills a VelratoReceiptImportDraft and saves it with VelratoReceiptEntryService.SaveWebReceipt. It also filters and reports rows with VelratoImportRowStatus and VelratoImportRowResult. The need comes from the shared layer moving to the Sila prefix. Every caller has to follow, or this profile stops building against those helpers.

I am doing a straight rename at each reference. I am not adding Imports aliases or thin wrapper types under the old names. An alias would hide the inconsistency and keep two names alive for the same thing. That works against the point of the rename and makes later searches misleading. The profile's own class name, VelratoReceiptsImportProfile, is not part of this step and stays as it is. VelratoImportHostContext is also left alone: the tree profile keeps taking it in ResolveLookups, so that type is probably out of scope for now. Whether it is renamed later needs a separate look.

Behaviour has to stay exactly the same. Only the type names change; no member names, arguments or control flow do. The preview still groups new accounts by proposal key in an ordinal dictionary, so names that differ only in case stay separate. The save still selects rows whose status is Valid or Warning and fails with the existing Arabic message when none qualify. Each saved row still gets a Saved result that carries the EsalID and the document number. A failure still adds a Failed result for the current row, with the exception message, and returns the prefixed error. The class cache is still cleared only when createdCount is greater than zero. I rely on the renamed enum keeping the members Valid, Warning, Saved and Failed, and on the renamed account class service still offering IsProfitAndLossAccount and ClearCache. I should confirm both before building.

One edge case is that SaveWebReceipt takes its arguments by position, including the trailing Nothing, False and Nothing. Renaming the containing type must not change the overload it binds to, so I will check that the Sila service exposes the same signature. The same goes for the properties set on the draft, from SheetId, SheetName and SheetTblNoName through to DocumentDate. Those need to exist with the same names on SilaReceiptImportDraft.

The same rename runs through other callers. The tree import profile moves to SilaImportTextNormalizer, SilaImportColumnSniffer, SilaSubLedgerControlService and the Sila row status. The invoice form reports its import rows with SilaImportRowResult. The order workflow setup service switches to SilaOrderWorkflowRoleCatalog, SilaDocumentTypeNames and SilaBookService. Any remaining references to the old names elsewhere in the project probably need the same treatment, and a project-wide search for the old helper names should show what is left.

For tests, the first check is that the project builds. After that, a receipt import run should behave exactly as before. Sniffing should map Account, Amount and DocumentDate columns. Rows proposing the same new account should appear once in the preview with all their row numbers. An unknown currency should still raise the currency error. A profit-and-loss party should require a project when ProjectRequired is set. Saving should return Saved results with receipt numbers, and a thrown error should leave a Failed result on the offending row with nothing saved.